The DANTE_TX_CHANNEL_STATUS enum members are being renamed from all-caps (UNKNOWN, UNUSED, ENABLED) to PascalCase, which matches .NET naming conventions. The view converters that switch on this status still use the old spellings and have to follow, or the view project will not build. Unused using directives in these converters are clutter and should go.

This converter builds a tooltip for a Dante TX channel. It casts value[2] to DANTE_TX_CHANNEL_STATUS and switches on UNKNOWN, UNUSED and ENABLED. Each case picks a localized string through ElsalixFrame.Utilities.SH.Get, using a key with a postfix appended. Once the enum members become Unknown, Unused and Enabled, those case labels no longer compile. The fix is to rename the labels to match. The resource keys already use the PascalCase words, so they stay as they are. The status-text converter needs the same fix, and so does the LED converter that maps Enabled to LED_ON and everything else to LED_RED. I am not adding a compatibility alias on the enum. An alias would leave two spellings for one value, which is worse than a mechanical rename.

The ViewModelUtilities alias here does not appear to be used. I'll drop it, along with similar dead usings in the other view files, and confirm each one still compiles. Behaviour has to stay identical, including the empty tooltip for any status not listed. A test should check that each status still maps to the same string key and LED state as before.